The rich-text tag creator wrappers are missing working calls into the native runtime. The char-array overload of CreateOpen forwards to an overload that takes the native struct array, but that overload has no body that reaches the native method. The two-parameter creator also has no way to call the native CreateInstance for a given data payload. Callers need both to dispatch into native code, with cursor updates written back and native exceptions raised on the managed side. Without this, tag parsing from managed code cannot work.

In the one-parameter TagInfoCreator<T>, a convenience method takes a char array and forwards it to CreateOpen(richText, ref cursor, new Il2CppStructArray<char>(closeTags)). That target needs a real invoke body. The class already holds NativeMethodInfoPtr_CreateOpen_Private_T_String_byref_Int32_Il2CppStructArray_1_Char_0, so I call it directly the way the other wrappers here do. I check that this is not null, then build a three-slot argument buffer. The first slot gets the string marshalled with ManagedStringToIl2Cpp. The third gets the array pointer from Il2CppObjectBaseToPtr.

The byref int is the tricky part. I pin cursor with a fixed statement and pass its address straight through. That way the native side advances the caller's cursor in place, and nothing has to be copied back afterwards. The native call must happen inside the fixed scope. After it returns, RaiseExceptionIfNecessary turns any native exception into a managed one, and PointerToValueGeneric<T> wraps the result.

In TagInfoCreator<T, D>, CreateInstance is abstract and virtual on the native side, as NativeMethodInfoPtr_CreateInstance_Protected_Abstract_Virtual_New_T_D_0 suggests. A direct invoke on the base MethodInfo would not dispatch to subclass overrides. So I resolve the override with il2cpp_object_get_virtual_method on this object before invoking, as the virtual members elsewhere do. I make the managed method virtual to match. The data argument goes through Il2CppObjectBaseToPtr, not the NotNull form, so a null data is probably passed through as a null pointer rather than failing on the managed side.

To test this, I would check that calling CreateOpen moves the cursor past the consumed tag. I would also check that CreateInstance on a concrete creator subclass returns that subclass's tag type. Both methods should raise a managed exception when native code throws.